When a player lands on an owned square here and cannot cover the rent, the game shows the shortfall handling but then drops the debt: nothing is taken from the player and the owner gets nothing. It should work as in payrent: the player raises money first, then the rent is paid and credited to the owner.

Right now, after the landing message, the handler compares the player's money (column 14 of var__player1_player) with the rent g. If the money is short, it calls __board_notenoughmoney() and then returns "". So __player1_decreasemoney(g) and the owner search after it never run, and the debt disappears. My fix is to drop that early return, so the flow falls through to the normal deduction and crediting once the shortfall handling is done. That is the same shape the comment attributes to payrent. The shortfall path reads the square's current rent from column 2 of var__main_properties. But g here may differ from that column, for example when var__board_fromcard doubles it. So before calling __board_notenoughmoney() I write g into column 2, and the player then has to raise the amount actually owed.

Some things still need a look. Writing g into column 2 leaves that value there, so I should check whether column 2 gets recalculated later or whether a doubled rent lingers. In the property form, a bankrupt player now returns "bankrupt" and payrent1 is cleared. I need to confirm how falling through to __player1_decreasemoney behaves after that. Tests should cover these cases: a short player who raises enough pays g and the owner receives it, the doubled card rent is what the player must raise, and a bankrupt player leaves no debt.